Each time a scene loads, and so on every restart, a new bottom banner ad is created and the old one is never cleaned up. Banners pile up across the session. The no-ads path can also fail when no banner exists. There should be one live banner at any time.

Right now bannerView is an instance field. Each scene's GoogleAds object builds a fresh BannerView in its request method. That object probably doesn't outlive the scene, so the native banner it made is orphaned and never destroyed when the next scene's instance makes its own. The noAdsChk branch also calls bannerView.Hide() with no null check, so it breaks if that instance never created a banner. My plan is to make bannerView static so the previous banner stays reachable, destroy it before making a new one, and guard the Hide call with a null check. I prefer this to making GoogleAds persist across scenes, because the per-scene setup stays as it is.

A static field means the Hide in one scene acts on whatever banner is current, and that is the behaviour I want. A test should count banner destructions and check that one restart destroys exactly one more banner. That probably relies on a "banner destroyed" log line being emitted on the destroy path. Where that logging lives still needs a look.